The context-menu builder still uses the old object-type and menu-item names. It decides how to call a menu item's handler from MJNodeDevice, and it matches separators by MenuItemType.Separator. The type hierarchy has been reorganised around MJNetDevice, and the separator enum value has been renamed, so these menus no longer fit the rest of the tree code. Menus should route device items and separators correctly under the new naming.

Today, when a menu record's Click handler is found by reflection, the builder checks whether record.DeviceType is a subclass of ObjectType.MJNodeDevice. If it is not, the item gets a parameterless handler. If it is, the item's Tag is passed as the single argument. The same check appears in two places, the top-level item path and the nested item path. Elsewhere, the tree icon code now groups devices under ObjectType.MJNetDevice, and the path and icon helpers have moved to DeviceServer, Organize and BaseObject. So I'm switching both checks to MJNetDevice so that handlers for net-device items still receive the Tag argument. Building an extra mapping from old to new names would be more machinery than a straight rename needs, so I'm not doing that.

The separator case in the switch becomes MenuItemType.MenuSeparator, which probably matches a renamed enum value that still needs a look. I'm also dropping the using for the MenuHandle namespace, because that namespace appears to no longer be referenced here. The comment above the first check should name MJNetDevice too. A test should confirm three things: a record whose DeviceType derives from MJNetDevice invokes its handler with the Tag, a record outside MJNetDevice invokes it with no arguments, and a MenuSeparator record produces a Separator. I should also check that any handler signatures for device items that used to sit under MJNodeDevice still take one argument.